Tidy up the threaded row-writing code in the export adapter without changing what it produces. A few spots carry needless noise today. One is a redundant cast in the rows-per-slice calculation. Another is throwaway locals that are used exactly once, for the thread and for the encoding. The copy loop names its count variable unclearly and repeats the buffer size as a literal. Cleaner code makes this concurrent path easier to review and maintain.

The adapter splits the rows into slices. It uses one thread under 20000 rows and two otherwise, and rounds the slice size up with Math.Ceiling. Once the row count is cast to float, the division already happens in float, so casting `threads` too adds nothing. Each RowWriter gets a thread that is stored in a local `t` and started right away. Nothing else uses `t`, so I can construct and start the thread in one expression. The same holds in WriteRows: `enc` exists only to hand `encoding as Encoding` to the StreamWriter, so I can pass the expression inline. Passing the same null-or-Encoding value keeps the StreamWriter call the same as today.

In the merge loop, `chArrayLength` really counts the characters Read returned, so I'll rename it `charsRead`. I'll also ask Read for `buffer.Length` rather than a hardcoded 1024, so the size lives in one place. All of this should leave behaviour identical: same slice sizes, same threads, same encoding, same copied output. It's worth rerunning the existing export tests. A test could pin the output for one count below and one above the 20000 threshold, including an odd count such as 20001 that the comment says gives slices of 10001 and 10000.